Under Mono on Unix, making or reading a shortcut (.lnk) fails, because the code always creates the Windows shell's COM ShellLink object. Shortcut handling should also work where the Windows shell is missing, so the application can run on Unix.

In its setup, the class sets this.shellLink by casting a new NativeMethods.ShellLink to IShellLinkA inside a try block, and any failure there turns into an IOException. Off Windows that COM class does not exist, so every shortcut operation fails. Dispose then calls Marshal.ReleaseComObject on the field without checking what it holds. I'll let NativeMethods choose the object, since it already knows whether kernel32 and the shell can be called. It returns either the real COM object or a managed IShellLinkA that saves links in its own format. This is better than adding platform checks to every method of this class, which only sees the interface.

Once the field can hold a plain managed object, Dispose has to change too. ReleaseComObject throws on a non-COM object, so I guard it with Marshal.IsComObject and still set the field to null either way. The try/catch around creation stays as it is. A test should pin down two things: on Unix the wrapper can be created, saved, loaded and disposed twice without throwing, and target, arguments and description survive a round trip.